In the second mission's tutorial, a player can click end turn while that turn's card burn is still unspent, and the turn just ends. The tutorial should catch that click and remind the player what the turn still offers, leaving the turn running. That way the lesson about burning is not skipped.

Right now ClickEndTurn does nothing if the UI is disabled, if EndTurnReady is already set, if GameController.CanPerformNormalTurnActions(index) fails, or if TutorialController.CanEndTurn() refuses. Otherwise the click goes on to end the turn, or to give the puzzle up. CanEndTurn is a flat veto. A tutorial that only wants to remind can't use it without blocking the turn outright, and the player would get no explanation. So I want the tutorial controller to decide, and show, a reminder in place of ending the turn. I'll ask it after all the existing guards pass, and return early if it put something up. If no reminder applies, the normal end-turn path runs as before.

The tutorial side has to know when the reminder is due. Probably that is when it's the second mission, a later turn, and the burn is still available. The controller also needs the dialog text for it. A test should go through the second mission, burn on turn one, then click end turn on turn two. It should see the Game2_EndTurnBeforeBurn0 dialog, find the player still on turn, and see EndTurnReady still false.